The test session's login helper can return before the login has actually finished, leaving tests flaky on a slow machine. Its banner-closing step can also spin forever if Close never removes the banner. Login should wait, within a limit, until it lands or is refused.

Right now the helper types the email and password, taps BtnLogin, and then keeps tapping Close for as long as the top of the popup stack is a NotificationBaners. Nothing waits for the login answer. If the answer comes late, the helper returns while the login page is still up. That is worse now that a successful login also pushes the running-tournaments popup when the player is in running tournaments, and the tournament test relies on that popup being there. The banner loop has no limit, so a Close that fails to dismiss hangs the whole test run.

So after the tap I pump the phone until one of two things happens: MainPage is no longer a LoginPage, or a toast appears. I stop after 20 pumps either way. To tell a fresh refusal toast from an old one, I clear the toast's LastMessage before tapping. I keep the check on the page type and not on one specific lobby page, because the page the app moves to may differ between accounts. The Close loop gets a limit of 3. Tests should pin down two cases: a good login leaves the lobby showing along with any popups it brings, and a bad login returns with its refusal toast and does not hang.